When the market watch preferences cannot be read, for example because a required attribute such as EvenColor is missing, the grid keeps whatever fields were set before the failure and nothing else. It should fall back to the default appearance instead. Separately, decompressing incoming compressed messages needs a proper output buffer length before the uncompress call.

In LoadVisualSettings, bPreferencesExists is always false at that point, so SetMarketWatchPropertiesFromPreference is always called. That method reads required attributes from the "Setting" node without null checks. A missing one throws, lands in its catch, and it returns -1. The caller ignores that -1. The result is that m_stMarketWatchProperties ends up half-filled, because fields assigned before the throw stay set and the rest are never set. I'll check the return value at the call site and call SetDefaultMarketWatchProperties when it is -1. Putting the fallback in the caller, not in the callee's catch, keeps the callee a plain loader. The defaults overwrite the partial state anyway. I'll update the comments in both places to match. A test should load a preference XML missing EvenColor and assert that the default properties apply.

On the receive path, m_nUnCompressedMessageLen is passed to m_objjZlib.UnCompressData. It is probably meant to hold the output capacity before the call, and it may be stale or zero from a previous message. I'll reset it to 1024000 before each decompress so every message starts from the same capacity. Whether that fits the largest message still needs a check against the m_btMessage buffer sizing.